An AcceleratorV2 mover that has already arrived cannot simply be sent on again. A second Accelerate call, made without a reset in between, should carry it to the new target and report arrival, just as a fresh mover does. Callers reuse movers this way.

The existing test drives a mover to (100, -50) and checks that the arrival callback hands back the same mover and that it lands exactly on that point. What is not covered is the next step: calling Accelerate again from where it stopped. I suspect Accelerate only partly reinitialises the mover. State left from the first run, such as an arrived or finished marker, the previous callback or the old velocity, probably survives. The second journey then never completes, or its callback never fires. I still need to read Accelerate and FrameUpdate to find which field it is. The fix belongs in Accelerate itself. Requiring every caller to reset the mover first would leave the same trap in place for the next caller.

The test extends the existing one with no reset. It clears the arrived reference, sends the mover from (100, -50) to (0, 0) at 200, and pumps EngineLoop.RunFrame(0.05f) plus FrameUpdate for up to 100 frames or until arrival. It asserts that the callback returns the same mover and that localPosition.x ends at exactly 0, so the mover must snap to the target rather than stop near it.